The power-user console and the SQL Server maintenance window it leads to have no tests. A regression in how the console is reached, or in any of its links (maintenance, catalog update from backup, application server, structure compare, system info, property view), would go unnoticed. I want one end-to-end test. It should log in as a Developer with the super-user condition met, open the console at the company step, and follow each link. It should check the messages the user sees, what each tool reports, and that a table copied between the two test companies ends up with the expected rows. Afterwards the normal admin login must be restored.

FinalReportTests already drives windows through FormsTests.WithWatch, collecting message-box texts into Said via BoxText. That works for a single report, but the console opens a chain of windows: the console, the maintenance window, the table compare, the app server view and the system data view. Some of these raise confirmation boxes or a frmMSG along the way. I need a small driver in this class, Run. It takes a work action and a map from form type name to an action. A message box is answered with its Yes button if it has one and is otherwise closed. A frmMSG gets its Label1 text recorded and btnOK clicked. A named form gets its action run later, once shown, and is then closed if it is still visible. Any other form is left to the watch, so an unexpected window makes the test fail. The failure message includes Said, because that is usually what explains the failure.

I am not reusing EntryTests.Menu directly. That helper starts from a menu handler, but here the entry point is not a menu. The first step is the SupportLogin option, which brings up frmLOGIN. The second is the SupportCompanyOpen option, the indexed overload, which shows the console. Both are non-public static properties on SystemData.Options, so I reach them by reflection and pass the same placeholder code argument the callers use. The login step is a separate WithWatch. It fills txtUSR_NM1, picks the Developer entry in cboGRP1 and clicks btnOK1, because the console only appears for a Developer login when the super-user file exists.

The file is the awkward part. The code checks a fixed Windows path, which under Mono resolves to a file name in the current folder. Writing it under a temporary name and moving it into place keeps the name as the existence check reads it. Cleanup must run even if an assertion inside Run fails. So the finally block moves the file back and deletes it, resets the backing field SupportCompanyOpen_v to False, and calls TestMain.LogIn to return to the admin session. Without that, later tests would run as a power user.

Links are raised through LinkClicked with the first link's event args, in a small Link helper. I follow LinkLabel1, 2, 4, 5, 6 and 7 in that order. Then I read TxtBox1 for the DataCatalog line, which should name the base hisab database. In the maintenance window I type the two company databases and build the mismatch list, keeping the last line of txtOperation. Then I name the items table, copy it, copy its data and open the table compare, recording lblStatus after each copy.

The expected sequence pins down several things. The mismatch report should be zero absents and zero mismatches. The first copy should say items is already present at the target. The data copy should report success from the first company to the second. The table compare opened from maintenance should show the source company database, and the one from the console should show plain hisab. Said must hold, in order, the remove-then-copy confirmation, the catalog update prompt, the restore completion and the catalog completion. Comparing lists exactly also catches extra or missing prompts.

Finally, the copied table should be checked by querying the second company's items directly. It must hold exactly Gadget B and Widget A, ordered by name. That shows the remove-and-copy really replaced the rows rather than only reporting that it did.